The shell-notification handler no longer compiles against the current shared code. The mounted-drives collection it loops over is no longer a plain list of drive strings, and the loader import no longer resolves. It should build again and keep notifying Explorer about changed files on mounted drives.

Today the handler loops with `foreach (string drive in drives)`. For each mounted drive whose root starts the path, it notifies the file and every parent up to the root, so D:\a\b.txt sends D:\a\b.txt, D:\a, then D:\. The drives object now probably keeps its entries in a `values` dictionary keyed by drive string, so enumerating it directly no longer yields strings. I'll iterate `drives.values.Keys`. That keeps the loop body and its path-prefix check unchanged, and I won't rebuild a separate list. I should still confirm that the keys are exactly the root form the check expects, like D:\\.

`ShellExtension.ui.loader` is used as a class here, not a namespace, so it has to become `using static`. The other handlers that import it need the same fix. `Lanvanix.Transport` looks unused, so I'll drop it. A test should mount D and check that D:\a\b.txt still produces the three notifications in that order, and that a path on an unmounted drive produces none.